The affection-scaling hooks sometimes miss gains. When a method contains several matching operations, such as the int adds and subtracts in the NPC gift and dialogue code or repeated food-affection calls in Magnus's feeding, only some of them get the scaling call, so the configured multiplier is applied unevenly. Every matching operation should be scaled, however many the method has. There should also be tests that run the transpilers on their own, so that a lost scaling call is caught directly rather than only through the end totals.

The three transpilers in `hook` copy `instructions` into the list `codes` and insert a scaling call into that list at each match. The loop, however, is bounded by `instructions.Count()`, which is the length of the original enumerable. Each insertion makes `codes` longer, but the bound stays where it was, so the loop stops early. The matches near the end of the method then never get visited. Counting the enumerable on every pass is also wasteful. The fix is to bound the loop by `codes.Count`, the list it is actually walking and editing, in all three transpilers: the NPC add/sub one, the dialogue add one, and the Magnus feeding one.

Because of the insertions, the bound has to be read on every pass. A fixed bound taken before the loop would fail the same way. The inserted code is a plain `Call`, and the matches are `Add`, `Sub`, or `Callvirt` to `CheckAffectionGainFromFood`, so the loop should not match its own insertion. Even so, I still need to check how each loop moves past what it inserts.

The existing game tests only check end totals of intimacy and affection, and those can come out right even if a scaling call is missing. So I want tests that call each transpiler through `AccessTools.Method("allezo.hook:...")` on short, made-up instruction sequences and count the `OpCodes.Call` entries in the output. None of the inputs contain a `Call`, so each one counted is a scaling call. The cases I want are three back-to-back food `Callvirt`s giving 3 calls; Add, Sub, Add, Ret giving 3 for the gift transpiler, which also scales Sub; and Add, Add, Add, Ret giving 3 for dialogue. Putting the matches next to each other and at the end of the sequence is exactly the case the old bound misses.